Two things in the scene setup helpers are wrong. First, every picture field on a component that Filled fills gets a 64 x 64 placeholder. Some pictures decide where things are drawn, such as the dialogue bubbles, the dialogue box background, the eyelids, the overview background and the sidebar box, so their layout comes out tiny and wrong. Those pictures should get their real dimensions. Second, during a battle the main camera is switched off, so clicks on the battle grid find no camera to go through. The battle camera should take that role while keeping the ordinary main camera found first.

Filled walks a component's public instance fields. For each null field it fills in a value by type, and every Texture2D or Texture field gets Picture(f.Name, 64, 64). Scenes that need a real size patch it in afterwards. The open environment scene does this for SceneDirector by assigning overviewBG = Picture("overviewBG", 2048, 1536) after calling Filled. That approach spreads the knowledge across scenes and misses other pictures entirely. The dialogue bubbles, dialogueBoxBG, the eyelids and sidebarBox all end up 64 x 64, and any code that reads their width or height to place text or slide them ends up with a broken layout.

I'll keep a single table in the helper, mapping field names to sizes, and fall back to 64 x 64 for any name it doesn't list. I could have put the sizes at each call site the way overviewBG is done now, but every scene that uses these components would then have to repeat them, and the point is for Filled alone to be enough. Keying by field name matches what Picture already uses as the texture name, and it makes the same name the same size on every component. The lookup happens before the type check, which is harmless for fields that aren't pictures because only the texture branch reads the size. Fields that already have a value are still skipped, so any explicit assignment a scene makes before calling Filled still wins. With this in place, the overviewBG line in the open environment scene is redundant and I'll remove it. Other scenes may patch sizes after Filled the same way, and they need a look.

For the battle rig, the main camera is switched off during a battle, so the grid's mouse rays need the battle camera to be reachable as the main camera. I'll tag BattleCamera1 "MainCamera". Tag lookup takes the first match, so I'm relying on this camera being made after the scene's main camera, which means FindWithTag("MainCamera") keeps returning the real one outside battle. That ordering is probably true for every scene that calls BattleRig, but I need to check each one, and I'll write the assumption in the comment. I'm also moving the container to at + (0, 2, 0) and dropping the LookAt, so the camera's orientation is left to whatever aims it in battle. Whether something actually aims it needs checking.

A test should fill a SceneDirector, or a component with dialogue fields, and assert that overviewBG is 2048 x 1536, dialogueNPCBubble3 is 700 x 250, and an unlisted texture field is 64 x 64. It should also check that a field assigned before Filled is left untouched. For the rig, the test should build the main camera first and then call BattleRig. It should assert that FindWithTag("MainCamera") returns the main camera, and that BattleCamera1 carries the MainCamera tag and sits at at + (0, 2, 0).